The self-description of the Gmail send operation lists the allowed values for importance, priority and sensitivity with a misspelled first option, "UNSPECICIFIED". The declared default, "UNSPECIFIED", is spelled correctly, so the default does not appear among the allowed values. The advertised value lists should use the correct spelling so that they agree with the default, and so that users and tools reading the metadata are offered a value that is valid.

The method that builds the operation's metadata string appends input descriptors for importance, priority and sensitivity. Each one has a `values` attribute that starts with "UNSPECICIFIED" and a `default` of "UNSPECIFIED". Anything that checks the default against the list, or offers the list as choices, will find a mismatch. A user who picks the first listed value probably sends a string that the parsing code does not recognise. That needs a look: wherever these inputs are turned into mail headers or enum values, it probably expects "UNSPECIFIED".

The fix is to correct the spelling in all three `values` lists. Changing the default to match the typo would be the wrong fix, because that only spreads the error. I am not adding an alias for the misspelling. If stored configurations already hold "UNSPECICIFIED", that is worth checking, but it is outside this string. A test should parse the descriptor and assert that each input's default appears in its values list. It should also assert that no value contains "UNSPECICIFIED".